The protocol enum definitions in this file don't compile. The RedPointService enum repeats its last members, one of them without a separating comma. The TargetSell enum also carries bargain-buy request entries that don't belong to it. Each enum should declare its own members once, so the project builds.

In the RedPointService enum, `SetSetuped = 6` has no trailing comma. It is followed by a second `REQ_SET_NEED_TIP = 5` and a second `SetSetuped` with its ProtoEnum attribute. That is a syntax error, and the member names are also duplicated. It looks like the tail of the enum was pasted twice. Renaming the copies makes no sense because they carry the same names and values. So I keep a single `REQ_SET_NEED_TIP = 5` and a single `SetSetuped = 6`, with the trailing comma the other enums use.

TargetSell's enum lists `CHARGE_ITEM` and `GET_ITEM`, then `REQ__BARGAIN__BUY` (3) and `REQ__BARGAIN__BUY_CHECK` (4). Those bargain requests probably belong with a bargain protocol rather than targeted selling, so I drop them from TargetSell. Before that, I still need to search for code that references `TargetSell`'s bargain members. I also need to confirm the server never sends 3 or 4 in that field. If it did, protobuf would then read an undefined enum value.

A test should confirm the file compiles. It should also check that RedPointService maps `REQ_SET_NEED_TIP` to 5 and `SetSetuped` to 6 exactly once. Finally, TargetSell should define only `CHARGE_ITEM` = 1 and `GET_ITEM` = 2, and both should round-trip through serialization.